The Bluetooth remote plugin no longer matches the command, event and plugin-type vocabulary that the host and the phone protocol now use. Its handling of incoming phone commands still refers to the old kinds (CommandSet, EventSet, KeyPress, Ping and so on). It also reports itself as a connectivity plugin when the host expects it to be classed as hardware. As a result the plugin is out of step with the rest of the system, and phone commands may not reach the host as the right kind of event. Each phone command should be forwarded under the current vocabulary, and the plugin should declare the right type.

Today OnNewCommand switches on remoteCommand.TypeOfCommand using the old names. CommandSet becomes a PluginEventArgs of type COMMAND. EventSet becomes EVENT, carrying MenuName and MenuItemName. DataSource becomes a DataSourceEventArgs flagged as a remote-profile data source. ProfileExecute becomes PROFILE. Ping uses the overload that carries menu names plus Data1 and Data2. KeyPress, ClientClosing, ImageRequest and ImageReceived are accepted and dropped. TypeOfPlugin returns PluginType.Connectivity.

The vocabulary the plugin depends on has moved. Command kinds are now named after what the phone actually sends: ClientCmd_FormCommand, ClientCmd_FormMenuCommand, ClientCmd_SendComPort, ClientCmd_SendDataSource, ClientCmd_SendRemoteCommand, three screenshot kinds and ClientCmd_TriggerMenuCommand. The host event types are Key, Menu and Profile, and the plugin category the host expects for this plugin is Hardware. I still need to check the shared enum definitions to confirm the exact spellings. The old names probably no longer exist, which would mean the plugin does not build against the current libraries.

I could add a translation layer or keep old aliases in the shared enums. That would leave two vocabularies for the same wire values and invite drift. I would rather rename in place so the plugin reads the same as the controller that produces the RemoteCommand.

The mapping has to be chosen per kind, not just renamed. FormCommand is the plain key/command and goes out as Key. FormMenuCommand carries menu and item names, so it goes out as Menu. SendRemoteCommand is the profile trigger and goes out as Profile. SendDataSource keeps the existing data-source path. TriggerMenuCommand takes over the overload with Data1 and Data2 instead of an event type. SendComPort and the three screenshot kinds are received but not forwarded. The summary comment and the inline comment on the Data1/Data2 overload need to reflect this. CommandCode is still sent as its decimal string in every forwarded case except SendDataSource, so listeners that parse the identifier are unaffected.

Edge cases follow from that. Only the cases that build events read CommandCode, and the ignored ones must stay silent rather than fall through to raising something. Anything outside the switch should keep whatever default handling it has now, and I will look at the rest of the switch to be sure. The type change matters too: whatever the host does with TypeOfPlugin will now treat this plugin as hardware, so I should check where that value is read. Settings seeded in Initialise, such as ConnectionType, COMPort and PacketSize, should be unaffected but deserve a glance.

Tests should pin down the following, driving commands through a BluetoothController hooked to a fake phone like the new Host harness does:
- TypeOfPlugin returns Hardware.
- FormCommand raises a Key event whose identifier is the decimal CommandCode and whose ProfileName matches.
- FormMenuCommand raises Menu with both menu names.
- SendRemoteCommand raises Profile.
- SendDataSource raises a data-source event with RemoteProfileDataSource set and the profile name copied.
- TriggerMenuCommand passes Data1 and Data2 through.
- SendComPort and each screenshot kind raise nothing.